The status routine in the grid viewer that reports the current cell, the selected-cell count and the selection range uses two confusingly named locals. A string called `cell` holds the formatted position of the current cell, while the loop over selected cells uses `cell0` for the actual DataGridViewCell. Readers reasonably expect `cell` to be a grid cell, and `cell0` suggests an index or "first cell". The names should say what each variable holds, and the routine's output and counting behaviour should stay exactly the same.

The method gets `selectCellCount` from `gridFiles.GetCellCount` with the Selected and Visible flags. It builds a "row:column" string for `gridFiles.CurrentCell`, falling back to "(none)", and stores it in a string local named `cell`. It then walks `gridFiles.SelectedCells` using a DataGridViewCell local named `cell0`. Cells with `Visible == false` are skipped. For the rest, image-column cells are counted in `imageCellCount`. A cell that is read-only or an image cell is counted in `readonlyCellCount`. The loop also tracks min and max row and column to produce the range string. At the end it formats "Cell {0} Count {1} Range {2}" into `sb` and passes it to `SendViewerMessage`.

The names are backwards. `cell` is text, and `cell0` is the real cell object. The "0" suffix exists only because `cell` was already taken. I'll rename the string to `cellText` and give the loop variable the plain name `cell`. I considered leaving the string as `cell` and calling the loop variable something like `selCell`. I prefer making the string name carry the "text" meaning, because every other use of "cell" in this routine refers to a grid cell, and `cell` is the natural name for the loop item.

In C#, a local in an enclosing scope cannot share a name with a local in a nested block. So the string must be renamed in the same step that the loop variable takes the name `cell`. Otherwise the code won't compile. Every use has to follow. The string is used in the assignment inside the `CurrentCell != null` check and as the second argument to `sb.AppendFormat`. The cell object is used in the visibility check, the image-column lookup, the read-only test and the four min/max comparisons. Nothing else changes: the hidden-column skip, the image-as-read-only rule and the range format all stay as they are. The locals aren't visible outside the method, so no other code should need touching.

A test only needs to confirm that behaviour is unchanged. With no current cell, the message should start with "Cell (none)". With a selection that includes a hidden-column cell and an image cell, the read-only and image counts and the range should match what they were before the rename. Mostly, the build just has to succeed.